The structure update script can fail partway on a fresh database without anyone noticing. A failing batch is only written to Erreur.txt and the remaining batches keep running, so the database can end up at the expected version with parts missing. We need an automated check that a full update of a new, empty database logs no failed batch.

Form_maj.Maj runs the structure script in batches. When a batch fails, it appends an entry to Erreur.txt and moves on. So checking only the final version_bd in the version table proves nothing about the batches in between. The existing tests probably run against an already prepared catalog, which means a script that is broken on a new database would go unnoticed. I will add a test that points Class_var.Set_catalog at b.Catalog plus "_neuve", gets a ClassBD from b.Bd(), runs Maj, and asserts that max(version_bd) equals Form_maj.version_bd. A finally block calls b.Connecter so the other tests get the normal catalog back.

For the journal, I record its length before the run and read only what is appended after that offset. Erreur.txt can already hold entries from earlier runs, and those must not count. I open it with FileShare.ReadWrite so it can be read even if another handle has it open, and I skip reading if the file does not exist. The test fails if the appended text contains "Script ", which I assume is the prefix Maj writes for a failed batch. That prefix still needs checking against the actual log format.